The message wrapper classes in Solredex.CC.Protocols cannot be used on their own. Creating one, for example `new LoginReply()` or `new KeepAlive()`, gives an object with no native message behind it. The first read or write of Family, Sequence, MessageCode or any other property then goes through a null pointer. Every public message type should be usable straight after construction: fields start at zero and each holds the value last written to it, independent of the others. Code that builds outgoing messages, and tests that check field round-trips, depend on this.

Each wrapper, such as ActiveStateReply, FriendDataRequest, InstantMessage or LoginReply, keeps a typed pointer `m_Base` to its native struct in Solredex.CC.Protocol, and that pointer starts as null. The header properties (Family, Version, Command, Sequence, Flag, End) cast `m_Base` to `FamilyBase*` and hand it to the Module1 accessors such as `er`. The body properties read their own struct's fields. None of the classes I'm touching declares a constructor, so nothing ever gives `m_Base` a value. A plain `new` therefore produces a wrapper whose every accessor dereferences null.

The fix is a public parameterless constructor on each wrapper that allocates its own native struct with `Create<T>()`, typed to that class's message: `Create<Solredex.CC.Protocol.LoginReply>()` for LoginReply, and so on. Typing it per class matters because the structs differ in size. InstantMessage carries a long timestamp and font fields, while KeepAlive carries only a session key. An allocation sized for the header alone, or for a shared base, would leave the body fields writing past the end. I'd rather not allocate in some common base, because the base doesn't know the concrete struct type, and the typed `m_Base` has to be assigned in each class anyway.

The header casts depend on layout. Every struct puts `FamilyBase Header` first, at offset zero, so `(FamilyBase*)m_Base` lands on the header without shifting. I'll keep that invariant and won't reorder any struct fields. Once the memory is real, mistakes in the body accessors will show up as wrong values rather than crashes, so the tests have to catch overlaps.

There are edge cases in the allocation itself. A freshly constructed message should read zero everywhere, because the LoginToken test expects `q.Family` to be 0 after only `Sequence` is set. I need to confirm that `Create<T>` zero-fills the memory and that `Dispose` releases what it allocates. The tests construct wrappers inside `using`, so disposal is part of the contract. I also have to avoid leaking if a wrapper is created and the pointer is then replaced.

Other code probably needs attention as well. The wrappers covered here are ActiveStateReply and Request, FriendDataReply and Request, GroupDataReply and Request, InstantMessage, KeepAlive, LoginRecordReply and Request, and LoginReply. The tests also construct LoginRequest, LoginTokenRequest, LoginTokenReply and a logout message. Those classes still need a look to make sure they get the same constructor. Module1 and NativeProtocol must also provide a matching accessor for every body field the wrappers call.

The tests should set every field of each message to a distinct value and read all of them back. That way a field that isn't stored, or that overlaps a neighbour, fails. Family should be written last, after the body, so that a body field overlapping the header is detected. One test should route header access through Module1, as LoginReply does, and another through NativeProtocol, as LoginRequest does. Finally, a freshly constructed message should read zero in the fields nobody wrote.